The device registry singleton is still reached everywhere through the unclear name `DorvoNor.Instance`. That name says nothing about what the class does, which makes the code harder to read and search. Callers should use a name that plainly says it is the central device registry.

In the instant-pair notification's `Undo` command, the code queries `DorvoNor.Instance.GetAllDevices()` twice. The first lookup finds the card's own device by `BaseId`. The second finds the `Dongle3in1` hub. The same accessor appears in the home, navigation shell, device manager, instant-pair manager, general settings view models and in the profile tests. The name is unclear and does not describe the registry role. I am moving callers to `DeviceCenter.Instance`, which matches the naming of `StorageCenter.Instance` that the tests already use. The query methods stay the same, `GetAllDevices` and `GetAvailableDevices`, so no call site's filtering or ordering changes.

I am renaming the accessor, not adding an alias next to the old one. Keeping two names for one singleton would invite drift. Every reference has to move together, including the test project. That includes anything else outside these view models, which still needs a look. Behaviour is unchanged. Null handling and the existing "ForgetDevice" log text stay as they are. Existing tests, such as the profile lighting test that waits on a device with `ConfigFeature.Lights`, should pass without changes once they compile against the new name.